When a mission is won, the end menu has nothing of the victory moment to share. A screenshot of the winning moment should be taken as soon as the victory trigger fires, so that sharing from the end menu shows that moment and not a stale or missing image.

Today OnVictoryTrigger sets IsScreenshotDelayTriggered, calls Reset on the VictoryTrigger so it cannot fire again while the win coroutine waits, and starts WinCorutine. It never captures an image, so whatever the end menu shares is not the win itself. The trigger is the exact moment of victory, before the win coroutine's wait and before any menu covers the view, so that is where the capture belongs. I build the path from Application.persistentDataPath and Const.ScreenshotName. I delete any old file first, so an image from an earlier mission cannot be shared if the capture fails or is late. Then I start the existing TakeScreenshot coroutine on _instance before WinCorutine.

The order matters. I delete, then capture, then Reset, then start the win coroutine, so the capture begins in the victory frame. A test should win a mission and check three things: the old file is gone right away, a new file appears at that path, and the end menu picks up that same file. I still need to check whether TakeScreenshot waits a frame before it writes, because the end menu may read the file before it exists.